The tests for areas, rate codes and access groups each repeat the same add, reload, count, delete, reload, count sequence by hand. Each copy has to be kept in step with the others, and a new entity means yet another copy. I want this round-trip check written once and shared by all of these tests.

Today every one of these tests builds its service, collection service and an empty collection. It loads once to get a baseline count. It then adds the entity, reloads and asserts the count is one higher. It deletes, reloads and asserts the count is back to the baseline. The only real differences between them are the types and the variable names, and the access group test even calls its service "groups" instead of "service". I'm putting a static helper on Proxies that takes delegates for add, delete and load. Each test keeps its own typed objects, and the helper owns the ordering and the count checks.

Add and Delete take their argument by ref, so the callers wrap them in lambdas that capture the local. That is why I pass Funcs and not the methods themselves, and why the helper does not try to be generic over entity types. The load delegate returns the count and asserts Success itself, so the helper does not need to know about collections. A failing Load still fails the test where it happens. The helper should run load first for the baseline, then assert the add succeeded and the count is before + 1, then assert the delete succeeded and the count equals before. That matches the existing tests.